When a worker carries logs back to the base, the "+5 wood" gain popup should appear exactly once, at the base. Today the gain can be shown twice or in the wrong place, which misleads the player about what was gained.

Today two paths announce a gain. The rescueteam code that handles a feature's changeVariables action also shows the amount at the worker base. FireResourceAddedEvent separately looks up the changeVariables action in its own feature's list. When that action sits in a nested list, such as the worker's return-to-base actions, the lookup probably misses it. Where both paths fire, the popup is doubled. I plan to skip the base popup whenever the feature already has a fireResourceAddedEvent. FireResourceAddedEvent will take its amounts from the most recently processed ChangeVariablesAction rather than searching its own feature.

I also want returnedToBase.doActions to run before the worker is parked. The worker then probably still stands at the base when the event reads its position. The existing pickup test expects each log's gain at the log, in reverse order, and no longer at the rescue base. The new level 6 test should click the logs and wait until "wood: 5" shows. It then checks that "+5 wood" appears at (-5.50, -1.70, 0.00) and appears only once on the screen.